Across the game's source files, the using directives pull in many SunBurn (SynapseGaming.LightingSystem) namespaces that this code doesn't need, such as Editor, Effects, Modifiers, Geometry and Debug. This blocks moving to a SunBurn build that lacks some of them, and it clutters every file. Each file should import only the SunBurn namespaces it actually uses.

This file imports SunBurn's Core, Rendering, Shadows and Lights. It also imports Editor, Effects, Effects.Passes, Editor.BlueprintInterfaces, Editor.Blueprints, Core.Visibility, Modifiers, Geometry and Debug. I believe nothing here refers to types from those extra namespaces. Some of them may be missing from the SunBurn assembly we reference. A using directive for a namespace that doesn't exist is a compile error, which is probably the real problem. So I drop the unused directives and keep the four that are still needed, along with the DPSF imports. I'm not adding aliases or conditional compilation, because the simpler fix is to import only what is used.

The same cleanup has to happen in the other source files. One of them also reads GraphicsDevice.Viewport.AspectRatio and needs separate attention. The edge case is a type that actually lives in one of the dropped namespaces. A full build should catch any such type, and I'll add back only the directive it needs.